ControlBlockForm still imports the old TELVOTORAddin namespace. It also reads its settings from TELVOTORSetting.xml and switches on the old IYSS_Host.ControlFunction member names (BSC, ETHERCAT_BSC, CSC, SSC, None). The add-in interfaces now live under YSSAddin, where the control-function enumeration uses descriptive names. As a result the form no longer matches the host contract it has to build against. The form should build against YSSAddin again and keep its settings in YSSSetting.xml. It should also keep choosing the same tab pages, tab texts and diagram images for each control function.

The form builds its tab pages from ControlFunc in a Select Case. Single-loop gets two tabs, the BSC diagram and the output page. The EtherCAT variant gets three tabs, two of which show the BSC diagram. Cascade and selector each get two tabs, each with its own diagram. With no control function, only the output tab appears. The file depends on the TELVOTORAddin import and on IYSS_Host.ControlFunction members named BSC, ETHERCAT_BSC, CSC, SSC and None. The host interfaces are now referenced under YSSAddin, as the other add-in classes show: they implement YSSAddin.ICYVILOR and take YSSAddin.IYSS_Host. So this form has to follow the same namespace and the renamed members.

The mapping is the part that needs care. I read it as BSC becoming SingleLoopControl, ETHERCAT_BSC becoming TwoLoopControl, CSC becoming CascadeControl, SSC becoming SelectorControl, and None becoming NoUseControl. The case bodies stay untouched, so tab counts, the My.Resources texts and the _pngIndex_* tags are all unchanged. Only the case labels move. I should check the enum's numeric values against the old ones, because if any value shifted, the form would pick different tabs. The existing comment about EtherCAT BSC keeping two BSC pages still describes the TwoLoopControl branch, so I leave it. I also leave the CONTROLBLOCK_TAB_BSC1/CSC/SSC resource names as they are, since they are internal.

The settings file becomes YSSSetting.xml. XML_NODE stays "ControlBlock". Existing users with a TELVOTORSetting.xml will probably lose their saved ControlBlock settings unless something migrates them. I am not adding a fallback here, but that is worth a look.

Other files move with this change. BlockMonitorForm changes its CommStatusICON, RSSEQ_ERR and TE_PARA_DP member names. The add-in class changes which interface it implements. I should also check for any remaining TELVOTORAddin imports elsewhere. A test should open the form for each of the five control functions and pin the tab count, the order of the tab texts and the image index on each tab. It should also confirm that settings are read from and written to YSSSetting.xml under the ControlBlock node.